The level menu code has some small readability problems that make it harder to maintain. A local variable named `name` in the level-name display method hides the component's own inherited `name` property, a stray double semicolon sits after the max-level declaration, and one branch fetches the `LevelButton` component from an element that probably already is one. I want these tidied up with no change to how the menu behaves.

The menu reads `MaxLevel` from PlayerPrefs into `maxLevel`, but that declaration ends in a doubled semicolon. It is harmless, just noise. When a level is still locked, the loop sets the preview sprite with `_levelButtonList[i].GetComponent<LevelButton>().introSprite`. Other uses of the list index into it directly, and the level-name method takes a `button` with `SetLevelName`, so the list probably holds `LevelButton` references already. I'll confirm its declared type before dropping the `GetComponent` call. If it is typed that way, the lookup is a redundant search on every locked button. The bigger problem is the level-name method. It instantiates `_levelNamePrefab` into a local called `name`. Inside a `MonoBehaviour` that hides the inherited `name` property, and a few lines later the method reads `button.gameObject.name`, so a reader can easily mix up which `name` is meant.

I'm renaming the local to `levelName` everywhere it is used: the parenting, the local position, the scale, both `Find("L")` and `Find("R")` lookups, and the final `SetLevelName` call. Renaming is simpler than qualifying every access with `this`, and it says what the object actually is. None of this changes behaviour, so checking is light. The project must still compile, locked levels must still show `_lockDisplaySprite`, and each level name must still appear at `_displayOffset` at half scale, with the boss digit chosen the same way as before.